Computing a fitting's mass flowrate from a given pressure drop fails when the true flow lies well above the solver's first guess, for example a wide-open gate valve passing water at a 0.3 bar drop. The solver should climb to the correct flow and match the requested drop.

The rating loop brackets the flow between zero and multiplier × aMIn, where aMIn is the first guess. It keeps iterating while the error is too large *or* the bracket, scaled by aMIn, has shrunk below 0.2 × requiredAccuracy. When the answer lies above the upper bound, lowerValue climbs toward an upperValue that never moves. The bracket collapses, and that condition keeps the loop going with no way to reach the answer. It probably spins, or it ends at the wrong flow.

I am changing the loop to continue only while the error is large *and* the bracket is still open. In the branch where lowerValue is raised, if the bracket has collapsed, I raise upperValue by the multiplier, capped at testMaxMass (1000 × the first guess). That lets the search grow in steps rather than needing a larger fixed bound. If the error is still too large when the loop ends, the ceiling was hit. In Design mode I log and throw InputDPTooLarge; otherwise I return -1.

The test sets a 0.3 bar drop across a full-bore valve, which needs about 48 kg/s. It checks that the computed flow exceeds five times the first guess, then recomputes the pressure drop at that flow and checks it matches 3e4 Pa within 0.2%.